The little-endian read helpers in the NetClient buffer reader wrap their already-unsigned return expressions in redundant UInt32/UInt64 casts. This is noise that analyzers and readers flag. The casts should go, with results and byte order unchanged, so the code reads clearly.

In the 32-bit reader, each byte is loaded from _buff into a UInt32 local (l1, l2, h1, h2) before shifting and OR-ing. In the 64-bit reader, each byte goes into a UInt64 local (l1 through l4, h1 through h4). Shifting a UInt32 keeps it UInt32, and OR of two UInt32 values is UInt32. The same holds for UInt64. So the outer (UInt32) and (UInt64) casts convert a value to the type it already has. The only effect is clutter and redundant-cast warnings.

Dropping the casts changes neither the result nor the byte order. The comment's example, bytes 0x78,0x56,0x34,0x12 giving 0x12345678, still holds. The locals must stay typed as UInt32 and UInt64, not byte. With byte locals, promotion to int would break the h4 << 56 shift and make the cast matter again. Other readers in the file probably have the same pattern and deserve a look. A test should pin both helpers on known byte sequences, including high bytes of 0xFF, to confirm the values stay unchanged.